When every path toward the goal is blocked and the planner searches a wider area around the goal, the agent can be moved straight onto the goal from far away instead of along a free tree edge. The reported node count should also be correct from the start.

In the move-planning loop, nodes found within `area` of the goal are checked. If a node is the root itself, the code returns `agent.Goal` at once. That is right when `area` equals `Constants.RADIUS_OF_GOAL_REGION`, because the root really is near the goal. When the region has been widened, probably because nothing free turned up at the normal radius, the root can fall inside the larger area while still far from the goal. The agent then jumps onto the goal and skips the free edge the widened search was meant to find. So I keep the shortcut only at the normal radius. At any larger radius the root is skipped and the loop goes on to the other candidates, which still need the `cost < estimCost` and `IsPathFreeForMove` checks.

A test should set up a tree whose direct branch is cut by a dynamic obstacle. It should check that `PlanAgentMove` returns the free child and not the goal. Separately, `agent.NumberOfNodes` is only updated after inserts in the subclasses. I also set it in the constructor from `tree.Count` so the window shows the root before the first sample.